The enum comments across the business-logic enums carry cryptic bookkeeping tags in parentheses or as prefixes, such as "(h8c)", "(h8f)", "h12x:", "h12ae:" and "h12z:". They sit on the comments that group alias and extra members, for example "Names callers use (h8c)" and "Names 214's AutoFit half uses (h8f)". A reader gets nothing from these tags and they make the comments noisier. Please strip the tags so each comment reads as plain prose. No enum member, value or attribute should change, because these enums are used by callers and by serialization.

This file holds several enums in Galmeria.Phoenix.BusinessLogic: a unit enum with members like Dbfs, DbHL and DbSpl, a gain-type enum with members like Gain, InsGain and IsolatedGain, and a level or curve enum with members like Spectrum, Unaided and RetrospectiveTarget. Each one groups its alias members and its extra members under short comments. Those comments end in tags like "(h8c)" or "(h8f)". The tags don't explain anything, and anyone who doesn't already know them can't make sense of them. The text before each tag is enough on its own.

The fix is only a comment edit. In every affected comment I drop the trailing tag and keep the rest of the words exactly as they are, including "Names callers use" and "Names 214's AutoFit half uses." I don't reword the comments or turn them into XML doc comments. That would be a bigger edit and would bring in wording I can't back up. I leave the member declarations alone: explicit values such as 60, 100 and 200, aliases like Spl = DBSPL, and [EnumMember] attributes all stay exactly the same. Only the comment text changes, so the numeric values and anything serialized from them stay the same too.

The same tags show up in many other enum files: VocalEffort, ProbeGuideStatus, MeasurementEnvironment, SignalType, RemConnectionStatus, RemCapability, RemActivityStatus and the AutoFit procedure enums, among others. They all need the same cleanup so the convention stays consistent. The AutoFit procedure enum also has comments that start with "h12x:", "h12ae:" and "h12z:". For those, I remove the prefix and capitalise the first word that remains. A comment such as "Names other callers use" has no tag, so I leave it alone. Once I'm done, a search for "(h8", "h12" and similar tag patterns across the project should find nothing left in comments. That search still needs to be run over the files I haven't opened yet.

No behaviour changes, so there's nothing new to test. What matters is that the compiled enums are identical. A quick check is to build and run the existing serialization and enum-value tests, and they should pass unchanged. If there's a test that pins enum values or data-contract names, it would catch an accidental edit to a member line. A review that confirms only comment lines differ covers the rest.